The disease data page shows the "data is still processing" alert in the wrong cases: it blocks the page when everything is ready and opens it while data is still missing. Only the four core sources should decide this, not imaging. Failed loads also cause a second error afterwards.

The guard reduces to (yz_init && xml_init && bl_init && jy_init) && !ws_init. So the alert and early return fire only when all four parsers succeed and the imaging parse fails. In every other case the page is shown, including when some of the core data is not ready. That is backwards. I want the page to alert and return whenever any of yz, xml, bl or jy is false, and to ignore ws_init completely so that slow imaging never holds back the page. Simply dropping the double negation would still tie imaging to the decision, so I remove it from the check entirely.

Separately, the catch only logs the error and then falls through to attaching DocumentReady on _webCtrlStudyRecord. If the exception happened before that control was created, this probably throws again. Returning from the catch avoids that, and I will update the comment to match. Tests should pin down that the alert appears exactly when one of the four flags is false, whatever ws_init is, and that an exception no longer reaches the handler attachment.